A record edit can be saved and then silently lost. Take a table whose records list or search has loaded only ID and Name. If a record is edited and saved, and a later save rewrites the whole table because a row was added or deleted, the record goes back to the bytes it had when the table was loaded. Tables filled by the search also do not track their original row count themselves. Other features, such as the addon preview lookup, string export and import, and replace-from-file, see only ID and Name for these rows. Every save must keep earlier edits, and each of these features must get the full record.

Right now `LoadTableFieldsSelectively` fills a table with list-only rows that hold ID, Name, `_ListOnly` and `_RawData`, the hex of the row's bytes at load time. It does not call `MarkOriginalRowCount`. The test helper `OpenItemList` calls it by hand, and the search path that uses the same loader may not call it at all, so an add or delete there may not be recognised by the save. When a structure change forces the whole table to be rewritten, list-only rows are written back from `_RawData`. That field never changes after load. So a record that was edited, saved, reselected from the cache and then cut back to its list data carries stale bytes, and the next save wipes out the earlier edit.

I see two causes. First, the patcher builds a row buffer but never records it. I'll have it store the bytes it writes as the row's new `_RawData`, so later whole-table rewrites start from what is actually on disk. Second, the version cache still holds the old `_RawData` for that record. After a successful `SaveDirtyRecordsToDataFile`, I'll push the just-saved rows back into the cache, so a row refilled from the cache carries the new bytes. The reader will mark the original row count itself, the same way `LoadTableDataOnDemand` does, and the helper can drop its manual call.

Consumers that need the full record currently either read from the data file by row index or use the row as it is. Reading by index is wrong once a delete or move has shifted rows. The row's own `_RawData` is the correct source, so I'll add a reader helper, `ParseListOnlyRow`. It parses those bytes, lays the row's current values over them so an in-memory rename wins, and sets `_ListOnly` to false. For any row that is not list-only it returns null, so callers can fall back to the row itself. I'll use it in the addon lookup (and load table 0 selectively there if it was never opened), in string export and import, when marking a row dirty, and as a fallback in selection. Replace-from-file needs the data path so it can load a table that was never opened.

Two tests pin this down. The first reproduces the lost-edit sequence: read the record whole, edit Price, save, refill it from the cache, cut it back to list-only, remove another row, save again, then assert that Price reads 95 from the file. The second checks that a list-only row with a changed Name parses to the full sample record with the new name, and that calling the helper on its own output returns null. I'll also rename the add-row test so it names the search load, since the helper now reflects that loader.